When a ship row in the fleet editor is initialised, the row's list of slots is reset partway through setup, after work that may already have touched it. The row should start with an empty slot list before any setup begins, so its tracked slots match what it shows.

Right now init builds the option names from optionNameMapping, clears shipDropDown and adds the options, and only then assigns a fresh shipSlots list, just before it configures the row from incomingMissionItemData. Anything that records slots before that point, probably via the option loop or a dropdown handler, is lost from shipSlots while the slot objects stay in the scene. I'll move the fresh list to the start of setup, ahead of the option loop. I won't reorder anything else or restructure the dropdown fill. The existing comment moves with the assignment, because calling init twice on one row still leaves old slot objects behind.

Tests should pin slot counts per row. A merged row from a loadout should have as many ShipSlot children as the hull expects. Changing the dropdown to Carrier should give four. A grid row opened from preferred ships without loadouts should have no ShipSlot children and a hidden count field.